The localizer's handling of scoped attributes is hard to read. The attribute exposes the name of the member it targets through an accessor called GetValue2, and the local variable holding the attribute in the Localizer loop is named aA. Anyone reading the key-derivation code has to trace back to the attribute class to learn that "value 2" is the member name used for lookup and in keys like "Type-member". I want the accessor and the local to say what they hold. Behaviour, lookups, generated keys and the attribute's public constructors must stay exactly as they are.

Today, in the Localizer loop over each member's attributes, a ScopedAttribute is cast into the local aA. Its GetValue2 result is used in two ways. First, it drives a GetMember lookup for a field or property, with public, non-public and instance binding flags. That lookup runs on the form type when the attribute sits on the class, and on the runtime type of the member's current value otherwise. Second, the same name goes into the fallback key when GetFlag is true or GetValue is null. In ScopedAttribute, GetValue2 and the private SetValue2 only read and write a field already called memberName. So the field's real meaning is plain, but the accessors' names hide it.

I'll rename the accessor to GetMemberName and the private setter to SetMemberName, matching the field. In the localizer I'll rename aA to scoped. I'm keeping the get/set method pair rather than switching to a property. A property would also read well, but it would be a bigger change, and the existing GetValue/GetFlag style on the base attribute type is probably method-based too, so staying consistent with that is cleaner. The four constructors and ToString still need updating to call the renamed setter and getter. The string table calls stay untouched; I won't touch or interpret those arguments. GetValue2 was public, so I need to search the rest of the project for other callers before renaming, and update any I find.

Nothing about behaviour should move. The two key formats, the "{0}-{1}" and "{0}-{1}.{2}" templates, stay as they are, and so do the skip-if-absent continue paths. A test should confirm, for both class-level and member-level scoped attributes, that the generated keys and resolved members are identical before and after. It should also confirm that a missing member is still skipped.